Tapping a parts line to edit it fails whenever the line was added in the app rather than coming with the work. Lines that come with the work keep their name and "Unit" at the top level, while app-added lines keep them under "part" with a lowercase "unit". The edit dialog should show the right part name and unit for both kinds of line, even when they sit in the same list.

Right now the click handler fills the edit view from pieces[e.Position]["name"] and pieces[e.Position]["Unit"]["name"]. That matches only lines that come with the work. A line added in the app stores its name and unit under "part", and the unit key there is lowercase "unit", so both lookups miss. Since the two shapes can sit in the same array, I have to decide per line instead of per list. My plan is to pick the "part" object when the line has that key and otherwise use the line itself. I then read "name" from it, and read "Unit" when it exists or "unit" when it doesn't. This uses the same rule as the new parts list adapter, so the list row and the edit dialog agree.

The quantity lookup stays as it is on pieces[e.Position]["quantity"], because both shapes keep quantity at the top level. That matches how the adapter reads it. A test should open the editor on one line of each shape from a mixed array and check that the piece and unit text fields come out right for both.